The music page's song and album lists do not reflect refreshed server data correctly. When a refresh brings a new cover, the album or song on screen keeps its old image. Titles get HTML-decoded a second time. A song's favorite flag stays stale while only the heart colour changes, so the next heart toggle starts from the wrong state. On first load, songs with a malformed audio URL still end up in the list. Starting playback can also read a list that a refresh is changing. Shown items should match the latest data, and playback should get a stable queue.

When top albums, top songs, best new releases or latest songs refresh and an entry with the same Id is already shown, the code compares fields and updates the existing entry. It gets this wrong in several places. On a thumbnail mismatch it loads the cached image into `item`, the incoming object, which is not in the collection. The shown entry keeps its old picture and its old `Thumbnail`, so the mismatch shows up again on every refresh. The title is passed through `IMethods.HtmlDecodestring` again, although it was already decoded when the list was built. That changes any text whose decoded form still contains an entity.

For songs, a favorite mismatch only swaps `FavoritedColor`. `dataExits.IsFavoriated` keeps its old value, so the brush and the flag disagree. Later comparisons keep finding a difference, and a heart toggle reads the stale flag. I will set `IsFavoriated` inside the same branch as the brush. For thumbnails I will write both `Thumbnail` and the bitmap (`BitmapImageAlbum` or `BitmapImageSong`) onto `dataExits`. Updating `Thumbnail` too is what stops the mismatch from coming back. For titles I will assign `item.Title` as it is.

The first-load path, taken when nothing is shown yet, has a different bug. It loops over `list` but removes the malformed-URL songs from the old `_topSongs`, `_bestNewReleases` or `_latestSongs`. The next line then builds the new collection from the unfiltered `list`, so the filter does nothing. The fix is to remove from `list` itself. I can't change a `List` while enumerating it, so I will loop over `list.ToList()` and remove from the original. Filtering into a new sequence would also work, but this keeps the code shape the same across the sections and the sibling controls.

In the click handlers for the three song lists, the code calls `Task.Run` to display the song and then calls `InitializeTracks` in a `ContinueWith`. The continuation runs off the UI thread and reads `_topSongs`, `_latestSongs` or `_bestNewReleases` directly, with `IndexOf` on the live collection. A refresh can be merging into that collection on the UI thread at the same moment, and the field can even be replaced. I will take a copy into a new `ObservableCollection` on the UI thread before `Task.Run` and pass the copy and `queue.IndexOf(...)` to the player. That also fixes the index and the queue to the same moment. I keep the `nameof(...)` source names unchanged, so whatever the player keys on stays the same. Dispatching the whole continuation back to the UI thread is another option, but a copy is simpler and doesn't block the UI on player setup.

The same patterns appear in other user controls: the playlists, recommended and recently played lists, and a few controls that decode titles twice. They need the same thumbnail, title and filter fixes so that behaviour stays consistent. The playlist projection probably also needs to carry `IsOwner`, and the news feed should handle a non-200 status the way the playlists do. I still need to check the album merge for other fields that update only the display.

Tests should cover these cases. A refresh with a changed thumbnail updates the shown entry's bitmap and `Thumbnail`, and the same data a second time triggers no reload. A title that contains an entity after decoding is left unchanged. A favorite change sets both the flag and the brush. A first load with a malformed `AudioLocation` leaves that song out of the bound collection. Clicking play passes a queue whose index matches the clicked song, even if the shown list changes afterwards.